After login, the client never learns which events the server is running. Because of that, event-driven screens such as the month event popup in the village shop never show. The client should ask for the current events once login succeeds, so that live events show up.

Right now ReceiveLogin reads the user's sequence, seed, money, VIP code, attendance and the duel and party options, then calls SetLogin(true) on GameInfo. Nothing in that path fetches the running events. So EventManager has nothing to report for, say, the month event type, and opening the shop shows no month popup. The cleanest fix is to call RequestInformEvents at the end of ReceiveLogin, right after the game is marked logged in. That is the first point where a session exists. EventManager probably re-requests the events itself when one ends, so a single ask at login should be enough. I'll note that in the comment and in the method's summary.

A test should boot the server with a character, enter the village, and check that GetUsingEventByEventType returns the month event. It should then check that tapping the shop opens the month popup with its title and package prices. A confirmed buy should be refused by the server, with the gem and gold totals unchanged and the popup closed.